The energy-cost calculations in the active abilities (PiercingShot, ShockingShot, PoisonShot and the others) are cluttered with redundant casts. I want them cleaned up so the cost arithmetic reads plainly, with every ability still charging exactly the same energy as now.

In PiercingShot the cost is computed as `(int)Mathf.RoundToInt(ActionType.TalentAction.baseEnergyCost / (float)actor.GetAtackSpeedModifier())`. `Mathf.RoundToInt` already returns an int, so the outer `(int)` does nothing. The `(float)` on the modifier is only redundant if `GetAtackSpeedModifier()` already returns a float. I need to confirm that before dropping it, because if it returned an int, removing the cast would turn this into integer division and silently change costs. The sibling abilities, such as DirtyShot and ExplosiveShot, divide by it with no cast on that side, which suggests it is probably a float. Dividing an int base cost by a float still produces a float.

I'm making the same edit across all the abilities rather than pulling the formula into a helper. The task is only about noise, not structure, and not every ability scales its base cost the same way: ObserveVictim and RapidCuts use 0.4 of the base, and PreparedShot uses its own base cost. A test should check that a base cost of 1000 with a speed modifier of 1.25 still yields 800.